The talents-picker test suite covers talent selection but leaves the rest of the avatar lifecycle untested. Nothing checks that typing a name sets the avatar's name, that the instructions panel opens and closes, that Play refuses an invalid deck and lists the reasons, that leaving to the menu saves the avatar to its slot, that deleting an avatar from the menu clears the slot, or that a fresh avatar is saved on entering the deckbuilder. I want one end-to-end test covering this flow so regressions in naming, deck validation alerts, saving and deletion are caught.

The existing tests drive the game through the scripted player with Run commands and inspect player.Screen(). They already verify which talents show up, so the harness can type into fields, click buttons and read the labels of alerts and saveslots. What is missing is coverage of the non-talent parts of the TalentsPicker screen and of what happens on leaving it. I'll add one test, reusing NewAvatar("Scholar") and the same Run and Screen helpers, with no production changes.

The deck validation part needs care. I'm assuming the default deck is 20 cards of value 33 with one boss card. That should be checked against CardManager before the test relies on it. To trigger "less than 20 cards" I move a non-boss card from deck to pool, click Play, and assert the alert text. Then I return that card and add card id 39 from the pool. I expect that card to be a boss card worth 4. The alert should then include both "The deckvalue exceeds your limit." and "You have too many boss cards." but not the too-few message. That pins down that the alert lists every failed condition and skips the ones that pass. After AlertBack, the state must still be TalentsPicker and Game.activeSaveSlots must still be empty, so a failed Play neither advances nor saves.

Saving and deletion come next. Clicking Menu should save the avatar. I check that the menu shows "Saveslot 1: Bob" and that PlayerPrefs "saveslot1data" contains the quoted name. Deleting goes through a confirmation alert. After confirming, the state must still be Menu, activeSaveSlots must be empty, and the slot button must be gone. Last, I create a new Athlete avatar and enter the Deckbuilder. That path should also save, giving a single active slot whose PlayerPrefs data mentions "Athlete". I read the slot number from activeSaveSlots so the test doesn't assume which index gets reused.